When the ward's nursing record screen is open, readings that arrive through Read_Nurse only pop up an arrival notice. The nurse then has to re-enter them by hand. While that screen is open, the readings should go straight into the record instead. When it is closed, the notice should stay as it is.

Today both Read_Nurse overloads call ShowArrived with "간호" plus the chk code, and the text is either the single nurse string or two strings joined by " / ". Nothing ever reaches the nursing record screen, even when the host has one open. The fix is to keep a reference to the screen when OpenP7 builds frmNurseRecords, stored as frmNurseRecord. Read_Nurse then branches. If frmNurseRecord is Nothing, it keeps today's ShowArrived call unchanged. Otherwise the single-string overload hands chk and the string to CodeRecord, and the two-string overload hands chk and both strings to CodeRecord2, so the screen gets the parts separately and not the joined text.

I probably also need to clear frmNurseRecord when the docked form closes, otherwise a disposed screen would keep receiving calls; that still needs a look. A test should open the record screen, send both overloads, and check that CodeRecord and CodeRecord2 receive the arguments. It should also check that with no screen open, ShowArrived still shows the same text as before.